The canvas code in YellowUI is hard to maintain. The context-menu handlers, the Excel report export, the AI prompt builder and the reference-line visibility switch all refer to fields and helpers whose names say nothing about what they hold. The top of the file also carries a long list of `using` directives that nothing uses, and some of those aliases can clash with names the file does use. Readers should be able to see what each field holds without tracing it. Behaviour must not change.

This part of the canvas has per-entity context-menu handlers. They show or copy Kotlin, Swift, Dart, F# and table text, build an Excel report and build AI prompts. All of them read the right-clicked object through a field with an opaque name and cast its `InsertedObject` to `ucEntity`. They also share another opaque field that holds a `frm_QueryPrint` dialog. The report and prompt code read `ProjectName`, `CreatedBy` and `type` from a third unclear field. The reference-line style handler walks several unclearly named lists of arrows, `RefLineParentShape` and `RefLineSlaveShape`, then calls an unnamed refresh helper and an unnamed helper that takes the string "OnRefLineDesignStylehanged".

The partial classes that share these fields are being moved to readable names together: `runtimeObj`, `speedObjList`, `_currentThumb`, `refLineList`, `_refLineParentShapes`, `_refLineSlaveShapes`, `_cmtArrowLines`, `_selectedThumbs` and `_projects`. This file has to follow, or it stops compiling. Where the meaning is clear from use, I give the local fields names too. The dialog field becomes `_frmQueryPrint`, the project becomes `_parentProject`, the line refresh becomes `UpdateAllConnectionLines`, the save-state helper becomes `refreshSaveButtonState`, and the GPT handler becomes `OnUseGPTValueChanged`. The entity text-generating methods keep their current names for now. Renaming them means touching `ucEntity`, and I want to keep that separate.

I am not adding wrapper properties over the old names. That would leave two names for one thing, which is the confusion I am trying to remove. A plain rename across the partial classes is the smaller change.

The case that worries me is the style handler. Two separate opaque arrow lists appear there, and both would map to `refLineList`. The comment above the loops says both arrow lists change the same way. Still, I need to check in the declarations that the second field really is the same collection. If it holds other arrows, for example comment arrows, then pointing both at `refLineList` would stop those arrows from being hidden or shown. In that case it needs its own name, perhaps `_cmtArrowLines`. I won't settle this by guessing. The report code uses the first of these lists with `!o.IsOneOne` to find parent entities, and that list is clearly the reference-line list.

For the `using` list, I remove directives that nothing here references. These include many of the DevExpress namespaces, several `SpeedUI`, `YellowUI` and `YellowLib` namespaces, `System.Text.Json`, `System.Linq.Dynamic`, and the `Pointer`, `Version` and `MessageBox` aliases. The file calls `System.Windows.MessageBox` with its full name, so dropping the `MessageBox` alias is fine. Removing `System.Text.Json` probably also avoids ambiguity with Newtonsoft. I still need to confirm that `Entity`, `ArrowPolyline`, `frm_QueryPrint` and `GlobalSettings` resolve once `SpeedUI.Entitys` and the static imports are gone. Every partial file that used the old names also has to move, including the cleanup routine, the thumb right-click handler and the line-color code.

This should be pure renaming, so the tests should pin down behaviour. Right-clicking an entity thumb sets `runtimeObj` and opens the menu. The copy and view handlers still pass the same keys, "Kotlin", "Swift", "SwiftToClipBoard", "Dart", "DartToClipBoard" and "fSharp", and produce the same text. The report still fills C1, C4 and C5 from the project and the entity, on every page. The style toggle still collapses or shows arrows and both shape lists, then refreshes the lines and the save state. The handlers hooked in Initialized are still never unhooked; I am leaving that alone here.